The code that places the level-select plane in LGScroller is harder to read than it should be. Its temporary position variable is named as if it were a private field, and it is given a default value that every branch then overwrites. The cleanup must not change behaviour.

In this method, `_posInt` is declared and then set to `new Vector3()`. After that, each of the three branches overwrites it with `_plane.transform.position`, changes `x`, and writes it back. The initial value is never read. The leading underscore matches the naming used for fields like `_plane` and `_grindingManager`, so the local looks like state it is not.

I'll rename it to `pos` and drop the redundant initialization. The compiler's definite-assignment check still holds, because every read comes after an assignment inside the same branch. The conditions on `_levels[0]` and `_levels[1]` stay exactly as they are, and so do the x values of 7.5, .5 and -7.5. Both levels are still checked as before, and the last block still applies whenever level 1 is unlocked.

A test only needs to pin down that the plane's x ends up at 7.5, .5 or -7.5 for each unlock combination, with y and z untouched.